The sales order import has two problems in how it fills customer and other-payer details. When a sales order has no customer email and the matched customer has more than one email address on file, the email fallback throws and the import of that order fails. A customer with several emails should simply get one of them, the same way several phone numbers are already handled. Also, the other payer's organization identifier is being filled with the raw payer identifier from the source row instead of the payer's actual organizational identifier.

When the source row has no CustomerEmail, the modification-info code falls back to the matched customer's emails with SingleOrDefault. The comment above that line admits this throws once a customer has two or more addresses, so any such customer breaks the import as soon as the fallback is reached. The phone fallback right below uses FirstOrDefault and copes with several numbers. The fix is to use FirstOrDefault for emails too and rewrite the comment so it no longer describes the throw. I don't want to add a "primary email" selection here. Nothing in these lines shows such a flag, and matching the phone behaviour is the least surprising choice. Zero emails or a null Emails collection still falls through to null through the null-conditional chain.

The second problem is in how the other payer object is built. Identification and OrganizationIdentifier are both set from source.OtherPayerIdentifier. That is the lookup key from the input, not necessarily the payer's organizational number. The resolved otherPayer actor is available there, so OrganizationIdentifier should come from otherPayer.OrganizationFieldset?.OrganizationalIdentifier. This mirrors how the customer fallback reads OrganizationFieldset. The null-conditional gives null for payers without an organization fieldset, which is probably private persons. Identification stays as the source identifier.

Tests should cover these cases:
- A customer with two emails and no source email imports without an exception and records the first address.
- A customer with no emails gives null.
- An other payer whose organizational identifier differs from the source identifier gets the actor's value.
- An other payer with no organization fieldset gets a null OrganizationIdentifier.